In the lookup form, a search for text containing an apostrophe, such as a name like O'Brien, breaks the list filter instead of finding the matching rows. Also, after filtering to a day with no entries, or after clearing a filter, the Select button can stay enabled or disabled wrongly. Searches should work with apostrophes, and Select should always match what the grid shows.

The find handler builds `bindingSource.Filter` by putting `dialog.GetSearchText()` straight into a format string from `StringTable`. That pattern presumably wraps the value in single quotes, so an apostrophe in the text ends the literal early and the filter expression stops being valid. Doubling each single quote is the escape the filter syntax expects, and the same `Replace("'", "''")` already appears elsewhere in the project for this purpose. So I escape the search text at that point rather than stripping characters or rejecting the input.

The date filter deliberately stays applied even when nothing matches, so the grid can be empty while Select is still enabled from before. The clear path resets `bindingSource.Filter` to empty but does not refresh the buttons either. In both places I call `UpdateButtons()` right after the filter changes. I still need to check that it enables Select based on the current row count. Tests should cover a search containing an apostrophe, which should filter without an error, a day with no rows, which should leave Select disabled, and clearing the filter, which should enable Select again.